The declaration registry and the converter code that uses it are hard to read and maintain. Signatures such as the current-class accessor, the parent lookup, the method or field registration call and the child-type lookup all return or accept types with unclear, meaningless names. Static string-search helpers are called through equally unclear class names. Anyone working on type resolution has to look up each name to learn what it stands for. I want these types and helper classes to have descriptive names throughout, with conversion behaviour left exactly as it is.

Today the partial DeclarationRegistry exposes CurrentClass, GetParent and FindChildTypeFromParentFullNameIDAndName as returning _g2420. LinkTypeToReport takes a _g2420, and AddAnnotationInterfaceName constructs one directly. AddFieldMethodEtc returns _g2433. AddMethod and the alias-substitution loop call _g1523._g1565 to find a keyword or alias inside a line. These names say nothing about what the objects are. The registry base class stores _g2420 lists in _g747 and _typesByQualifiedName, and _g2433 lists in _g1594 and Copyright_LorriVik_g1596. So the opaque type runs through the whole storage layer, not just this file.

The plan is a pure rename. _g2420 becomes EnumTypeInfo, _g2433 becomes NestedTypeInfo, _g2393 becomes GenericTypeInfo, and _g1523 becomes StringHelper. Other helper classes in the related files get names too: _g490 becomes BlockHelper, _g645 becomes IdiomaticNaming, and _g107 becomes PatternMatchingHelperMethods. I'm choosing real renames of the declarations, not aliases or wrapper types. A using-alias would leave the opaque name as the source of truth and confuse anyone reading the base class. A wrapper would add indirection and allocations for no gain. One caveat: _g2420 also holds interfaces, since AddAnnotationInterfaceName builds one with _g160.InterfaceType. The name EnumTypeInfo is therefore narrower than what the class actually represents. That probably deserves a second look, but I'll keep the rename consistent rather than split the class now.

No logic changes. The same arguments go into the same constructors and lookups. The keyword search for "final" and the alias replacement loop keep their arguments unchanged, including the start index, the case flag and the -1 sentinel. The matching rule in FindChildTypeFromParentFullNameIDAndName also stays as it is: the id comparison via TypeNameIDs.KeyToIdWithAdd on _g704, plus the name match on _g1459 or _g704 or the suffix match on _g1459. Member names on the renamed types, such as _g704, _g1459, _g1463 and _g2427, stay as they are for now. Renaming those too would widen the change a lot.

What else has to move: the base registry class declaring _g747, _g1594 and the other dictionaries, along with _g1612's signature. The other partial of DeclarationRegistry needs the same updates in AddTypeDeclaration, ConvertedTypesNoStub, IsSerializableType and IsNonStubType. AnonymousInnerClassConverter and every other caller of these helpers also need updating. Where a short-name reference could now clash with another type, I'll qualify it fully, as with LorriVik.JavaToCSharpLogic.BlockHelper and Source.Convert.DeclarationRegistry. A few enum-like references get proper names as well, such as Field.OriginKind.UserCode and ResolverResultType.None. I have to check that these resolve to the same members as before and don't pick up a same-named type somewhere else.

For edge cases, the main risk is name collisions. StringHelper, BlockHelper and GenericTypeInfo are common names, so an ambiguous reference or a silently different overload is possible. Nullable annotations such as EnumTypeInfo? in the out parameter of _g1615 must carry over unchanged. Reflection, serialization or string-based type lookups keyed on the old class names would not be caught by the compiler. I still need to search for those.

Testing should confirm that behaviour did not change. The solution has to build cleanly with no new ambiguity warnings. Running the existing conversion suite should give byte-identical output on a representative corpus, with particular attention to the cases listed next. These include annotation interfaces, nested type declarations registered under a container, and final and abstract method detection. Alias substitution on lines with repeated occurrences and anonymous inner class extraction should be covered too. A focused test on FindChildTypeFromParentFullNameIDAndName with qualified and simple names would pin down that lookup as well.